After saving an article, the link in the saved page to an attached source such as liegeplan.txt should still open that file when followed in the HTML editor. The link is resolved relative to the collection, so this holds even after the file has been renamed or moved.

The test so far checks that a save keeps the right References, here just "r2" after one source is deleted. Nothing checks that the attachment link in the saved HTML actually works when clicked. Links are written relative to the collection, so opening one depends on the click handler resolving the href against the collection folder and launching the file. That resolution probably lives elsewhere and needs a look.

I plan to extend the test with a real interaction. I find the character index of ">liegeplan.txt<" in HtmlEditor.Text and turn it into a point with GetPositionFromCharIndex. Then I invoke the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection, because a real click is not possible in the test. Opening is asynchronous, so I pump messages until the opened log file has at least three lines, for up to 100 passes. Then I assert that every line, normalised with Path.GetFullPath, equals the renamed path, which confirms the earlier opens and the link all point at the same absolute file.